The stock-level-by-site query that feeds the consumables grid returns only the inventory, asset, location, department and category columns. It leaves out the asset's user-defined fields, even though the grid shows them. As a result, the user-defined columns in the below-minimum stock view come up empty or missing when filtered by region, zone, site and location. Users rely on those custom fields to identify and reorder consumables. The query should return all fifteen asset user-defined values alongside the stock quantities, so the grid shows them for every row below its minimum.

GetDatasetStockLevelSite builds a SELECT over iInventory joined to eaAsset, eaAssetType, eaAssetCategory, eaLocation, eaSite, eaZone and eaRegion, plus the department. It returns the dataset through clsGeneralMethods.SqlDataSet. The column list stops at InventoryMaxStockQty. The consumables grid, though, has columns for the asset user-defined fields. A grid bound to this dataset therefore has nothing to show in them, and a column lookup by name may even fail, depending on how the grid is wired.

The fix is simply to widen the projection. I add eaAsset.AssetUserDefined1 through AssetUserDefined15 after the stock quantities. eaAsset is already inner-joined, so no new join is needed and the row count stays the same. One alternative would be a second query per asset, or a lookup in the grid code, but that costs a round trip per row and splits the data source. Putting the fields in the same select keeps one dataset. I name each field explicitly rather than using eaAsset.*, so the column names match what the grid expects and no unrelated asset columns leak in. I append them at the end of the list so that any code reading columns by position keeps working. I extend the summary comment to say the user-defined fields are now included. Whether any sibling stock-level queries, for example the ones filtered differently, need the same columns still needs a look.

The edge cases are nulls in the user-defined fields, which should pass through as DBNull, and column names that must match the grid's bindings exactly. A test should run the query against a consumable below its minimum with known user-defined values. It should assert that all fifteen columns exist with those values and that the existing stock columns and row set are unchanged.